The project settings page is only a placeholder. Users need to see and edit the open project's name, description, default language, project master and links there, and save or cancel them together. Today a project has no name or description, and links cannot be reached from their project.

Right now the project entity has an Id, a ProjectMasterId with its ProjectMaster, and the lock holder's name, but no Name and no Description. The master entity has a Commissionnumber but no Description either. TblLink is registered on its own in the model builder and has no relationship, so the settings view model cannot get a project's links as Project.TblLinks. I will add Name and Description to the project and Description to the master. I will also give the project a TblLinks collection, mapped in the model builder as optional with ProjectId as the foreign key.

I use a navigation property rather than querying links by ProjectId. That way the settings page can edit links on the same context and write everything with one Save. I make the link optional so links without a project stay valid. I initialize TblLinks to an empty list so a new project never exposes null. The existing database schema for the new columns and foreign key still needs a look. A test should save a changed name and description and reload them. It should also check that a link with the project's ProjectId shows up under TblLinks.